The method that parses a service bus connection string keeps its parsed key/value pairs in a local named `tupleList`. The name is misleading: the collection is a case-insensitive dictionary of connection-string properties, not a list of tuples. Anyone reading or changing the parsing logic has to work out what the variable really holds. Please give it a name that says what it contains, so the code reads clearly. Parsing behaviour, results and exceptions must stay exactly as they are.

The method splits the connection string on ';' and drops empty entries. It then splits each entry at the first '=' and adds the key and value to a Dictionary built with `StringComparer.OrdinalIgnoreCase`. After that it reads "Endpoint", "SharedAccessKeyName" and "SharedAccessKey" by indexer to fill the result object. The local holding all this is called `tupleList`, which suggests a List of tuples. That does not match its real type. It also hides the two behaviours the nearby comments depend on: keys match without regard to case, and a repeated key throws from Dictionary.Add.

I'm renaming the local to `properties` and changing nothing else. Those are named connection-string properties, and the new name fits the existing `endpointProperty` variable, so the code reads naturally. I considered going further, for example using TryGetValue to give clearer errors for missing keys, or replacing the ForEach lambda with a plain loop. Both would change behaviour or widen the change. The comment explicitly documents that a missing pair throws KeyNotFoundException, so I am leaving that alone.

The variable is local to this method. The only places to update are its declaration, the Add call inside the lambda, and the three indexer reads. No other file refers to it. Existing tests of the parser should pass without edits. They should still cover case-insensitive key lookup, a duplicate key throwing, and a missing SharedAccessKey throwing KeyNotFoundException, which confirms the rename changed nothing.